The Split Polylines tool has no parameter definition of its own. Its update and validation handlers for the output feature class, segment length and tolerance already exist, but nothing wires them to the parameters. Users therefore cannot set the tool up properly: they cannot pick polyline input, choose a split method, or enter segment length, tolerance or split features. The tool should declare its full parameter set. Inputs should be limited to polyline feature classes, the method should default to splitting into equal segments, and the dependent parameters should refresh when the values they depend on change.

The tool class already has the pieces that react to parameter changes: `UpdateOutputFeatureClass` and, probably, `UpdateSegmentLengthUnits`, `UpdateToleranceUnits` and `ValidateSegmentLength`. Nothing builds the parameters they act on. `UpdateOutputFeatureClass` reads `Parameters[0]` by position, and the other handlers probably do the same, so whatever I build has to land in the order those handlers expect. I still need to check each handler's indices against the order I choose.

The parameter set needs an input list restricted to polyline feature classes (single selection) and a required polyline output that depends on the input. The output gets the output update handler. A required method enum defaults to `SplitPolylineMethod.INTO_EQUAL_SEGMENTS`. The rest are optional: a boolean for keeping the remainder, a linear-unit segment length, a linear-unit tolerance, an integer segment count, an id field, split features accepting any feature class, and a split field selector. Segment length depends on the input and the method, and it carries the unit handler plus a validation rule. `ValidateSegmentLength` is synchronous, so I wrap it in `Task.FromResult`. The id field depends on both input and output. I wire tolerance's dependencies only after the split features parameter exists, because tolerance depends on it as well as on the method.

I could look parameters up by name instead of by index. That would be sturdier, but the existing handlers already use positional access. Changing them all at once widens the change for no direct gain, so I keep the positional contract. The final collection order is input, output, method, include remainder, segment length, tolerance, segment count, id field, split field, split features. The split field sits ahead of split features in the collection even though it is built after them. I need to confirm this matches what the handlers and the Python-side signature expect. The parameter types come from `SoldeVik.TelroDor.Parameters`, so that namespace needs importing. `IdField` stays a hidden customizable property.

For edge cases: every method-specific value is optional, so the validation rule and the handlers must cope with empty values. For example, segment length is unset when the method does not use it. Split features accept any geometry type, so tolerance units have to follow whatever is supplied there. Otherwise they follow the input.

A test should build the collection and pin down the number and order of parameters and their names, since the handlers index into them. It should also check that the method defaults to equal segments and that the output's geometry type is polyline. Finally, it should confirm that changing the input or method triggers the segment length and tolerance unit updates, and that an invalid segment length produces a validation message.